The data grid and editor panel in our spatial controls misbehave in three ways. Without data, the grid keeps showing stale rows. Rebuilding the editor leaks the old controls. A validation exception crashes row editing instead of showing an error on the row. Each should fail cleanly.

Three separate problems share this control. In the grid refresh, the branch that has data sets gvMain up with editor props. When that branch is skipped, nothing touches the DataSource, so the grid keeps pointing at the previous table. I add an else that nulls the DataSource before EndUpdate. In the editor rebuild, tp.Controls.Clear() detaches the children but does not dispose them, so their handles and resources build up on every rebuild. I take a list of the controls before clearing and dispose each one afterwards. Disposing while still iterating the live collection would change it under me, so the copy has to come first.

In the row-validation handler, Validate(dr) can throw, and nothing catches it. I wrap the call and turn any exception into e.Valid = false with e.ErrorText set to the message. The grid then shows the message and keeps the user on the row. A test should check that clearing the data empties the grid, that old editor controls report IsDisposed after a rebuild, and that a throwing Validate yields an invalid row with the exception text.